When a unit's product type has no entry in the product summary cache, the summary update throws partway through and the remaining units never get updated. The update can also run alongside another one. Unmatched units should be skipped, and the whole update should run under the guard.

Near its top, the method opens a block, probably a lock, and optionally starts `lockTimer`. That block closes right after the timer setup. The timer stop, the try body, the unit loop and `collection.NotifyChanged()` all run outside it, so the guard protects almost nothing. I'll move the closing brace to after `NotifyChanged()`, which puts the whole update and the change notification inside the guarded section. This also moves `lockTimer.Stop()` inside. I should check that the timing still measures what it is meant to, and that nothing inside can re-enter the same guard in a way that causes trouble.

Inside the loop, `productSummaryCache[(string)unit.DrabetroProductType]` throws when a product type is missing from the cache. The catch writes the exception to the trace and ends the loop early. I'll use `TryGetValue` and `continue`, so an uncached product type is treated like the existing null-product-type case. Returning early instead would still leave later units stale. A test should check that a unit with an uncached product type is skipped while the units after it are still updated and the notification fires, and that two overlapping calls run one after the other.